The service connection handler reads a certificate id and port from the receive buffer even when the receive failed or the client sent fewer than six bytes. It then acts on stale or garbage data and never cleans up. The SSL listener should also accept only TLS 1.0 through 1.2. Sandbox unloading during a reload should finish on the calling path before the reload logic goes on.

In `serviceRecieve_Completed`, the handler decodes a `uint` certId and a `ushort` port from `e.Buffer` at offsets 0 and 4 before it checks anything. It ignores `e.SocketError` and `e.BytesTransferred`. If a client disconnects early or sends a short header, the handler works from whatever the pooled buffer last held. I will unhook the event first and then check the result. On a socket error, or when fewer than 6 bytes arrived, I close the socket, return the buffer through `_servicePortBufferPool.ReturnBuffer`, dispose the event args and return. Only after that check do I decode the fields. A test should connect, send fewer than six bytes (or nothing) and close. It should confirm that no certificate lookup happens, that the socket is closed and that the buffer goes back to the pool.

For the SSL handshake, `SslProtocols.Default` brings in more than TLS, so I name `Tls | Tls11 | Tls12` explicitly. In the reload path, `await Task.Factory.StartNew(...)` lets the rest of the method resume as a continuation, probably on another thread. I switch to a blocking `.Wait()` so that the `ShortReloadingCount` check and later steps run on the same thread, after the unload is done. One thing to watch: `Wait` wraps failures in `AggregateException`, so any handlers further up still need a look.